Several test classes each keep a private helper that builds a component on an inactive GameObject, sets its fields as a scene would, then activates it. The copies differ in name and constraints. One shared helper should serve all the test classes, so the scene-setup pattern stays consistent.

Today ProgressTests and GhostTests each define a private Make<T> limited to ActionBase. TriggersAndActionsTests has an M<T> that builds through its own G helper. ScreensTests uses its own Add<T>, which I still need to compare for any difference in behaviour. All of them follow the same sequence: create the object inactive, attach the component, run the setter, activate. Running the setter before activation matters because Awake and OnEnable then see the fields already set, as they would when a scene loads. I am moving one version into the shared SceneObjects class, constrained only to Component, so ScreensTests can use it for Button, Toggle, Slider and DOTweenAnimation, not just actions. I am reusing an existing component of type T through GetComponent before adding one, so a component the object already carries, Transform for example, is probably returned rather than duplicated. This relies on GetComponent returning a true null when the component is missing, which I should confirm in this engine host.

Each test class then imports SceneObjects statically and drops its private helper, and the classes that used M or Add rename their call sites. Since Make<T> keeps the same sequence, the existing tests should pin the behaviour, in particular that fields are set before activation and that BlockInput gating still works.